When a general ledger entry is added under Mono, the grid shows an extra blank row next to the saved entry. For mirrored entries, blank duplicates appear for both rows. The grid should show only the real committed rows, as it does on .NET.

In the add path, the code calls dRV.EndEdit() before posting, because GeneralLedgerModelWrite reads the DataRow and not the view. After that it takes dRV.Row. The mirrored path works the same way: it calls AddNew on bS_GeneralLedger, copies fields with MirrorDataRowTransfer, and then calls EndEdit on the mirror. On Mono, the DataGridView reacts to the committed new row by adding it a second time, blank, so the user sees phantom rows. The data in the table is probably correct; the fault is in the grid's view of it.

The least invasive fix is to call bS_GeneralLedger.ResetBindings(false) right after each EndEdit. That makes the grid rebuild its rows from the list and drop the blank ghost. Passing false is right because the schema has not changed. In the mirrored case, one reset after the mirror's EndEdit covers both rows.

I'll need to check that the reset does not move Current in a way the later posting code relies on. That code holds dRV and dR directly, so it is probably unaffected.

A test should add an entry and a mirrored pair, then assert that the grid row count equals the table row count and that no row is blank.